The SolnoRen customs-declaration LPN device task service fails to get its device interactive task. It resolves the task under a module key that probably has no registration. LPN operations should reach the LPN device interactive task so that device tasks are created for them.

The LpnDeviceTaskService constructor resolves a DeviceInteractiveTaskBase from the work context. It uses the key Module.LpnQuery.ToString(). The container registrations key each device interactive task by a module name, and LpnDeviceInteractiveTask is registered under Module.Lpn. I doubt anything is registered under LpnQuery, so resolution probably fails or returns the wrong handler. CreateTask, which takes a LpnDeviceInteractiveTask.Operate, then cannot dispatch. The fix is to resolve with Module.Lpn so the key matches the registration. I am not renaming the registration, because other callers may depend on the Lpn key.

Care is needed here because the enum has near-duplicates. Module.LPN is the key for LpnMoveDeviceInteractiveTask, and LpnReset is the key for LpnResetDeviceInteractiveTask. Lpn must be used, not LPN. The outbound, sowing-wall, shipping-container and inventory-count keys are being aligned to their registrations in the same pass. A test should construct the service through the container and assert that the resolved task is an LpnDeviceInteractiveTask.